Stage distance and stage length from WRC telemetry come out as wrong values. The game sends both as 8-byte numbers, but the packet decoder treats them as 4-byte floats, and the last 8 bytes of the 237-byte datagram are never read. Both values should decode correctly, and the tests should catch any regression.

Right now `loadBytes` reads `stageCurrentDistance` and `stageLength` with `readSingle`. That means the decoder consumes only 229 of the 237 bytes and takes the wrong bytes for both values. The test fixture already writes both fields as 8-byte doubles with `BitConverter.GetBytes(1234.5)`, so the datagram layout was right all along. The test never asserted either field, which is why the bug went unnoticed. The decoder side changes elsewhere: the properties become doubles and are read through an 8-byte `readDouble`, which makes the parse use the full 237 bytes.

In the test I give the two fields different values, 1234.5 for distance and 9876.25 for length. With one shared value, a swap or misordering of the two reads would still pass. Then I assert both on the decoded packet. These values are exactly representable in binary floating point, so an exact `Assert.Equal` on doubles is reliable. The fixture's other channels and the existing rumble pulse expectations stay as they are. Any code that consumed these properties as floats probably needs a look after the type change.